When the text in Pytania_sep_ already contains no "&", the data-load loop still loads a first row and runs RowInitialize once before it checks the exit condition. It should exit straight away in that case, so rows are never initialized from text that has no separators left.

Right now the exit flag, @CONDITION_DATA_LOAD_EXIT, is true when Strings.SIndexOf(parent.Pytania_sep_, "&") returns 0, meaning no "&" remains. The code only tests that flag when executionControl.CurrentDataRow is not -1. At the start, CurrentDataRow is -1, so the check is skipped. The first row then loads and RowInitialize runs even when the text has no "&" at all, and it probably parses a segment that isn't there.

The smallest fix is to widen the outer guard so it also passes when the flag is set. On the first pass, an empty or separator-free string then reaches the existing exit branch, which sets DisableKeys to false and returns false. Later rows behave as before. When the first row has a "&", the flag is false and the first row still loads without the check. I'd rather not drop the -1 condition entirely, because that would change what happens on the first pass in other cases. The comment needs updating too. A test should check that text without "&" produces no RowInitialize call, and that text with one "&" still initializes its first row.